The start and stop calibration commands in the GCH channel send bare hex message codes (0x022F and 0x0230). Elsewhere the project names its GCH message IDs, so these two are harder to read and to check against the protocol. The expected response IDs passed to the request/response helper also carry redundant (ushort) casts. The calls should read cleanly and their behaviour must not change.

Today StartCalibration and StopCalibration each build a Message from a raw literal with an empty payload and send it with SendAsync. Someone reading them has to already know that 0x022F means start and 0x0230 means stop. The project probably already has a GchMessageID set of named codes with StartCalibration and StopCalibration entries, and I need to confirm they equal 0x022F and 0x0230. Using those names makes the intent obvious and keeps the codes defined in one place. I am limiting this pass to the two calibration commands. The version, file and 0x0214 requests keep their literals for now, because I have not confirmed that named entries exist for them, and inventing new ones is outside this cleanup.

The second part is the (ushort) casts on the expected response IDs 0x1203, 0x1249 and 0x1214 in the SendReceiveAsync calls. These are integer constant expressions that fit in a ushort, so C# converts them implicitly if that parameter is a ushort. If it is int, the cast does nothing. I still need to check the SendReceiveAsync signature and make sure no overload makes dropping the cast pick a different method. A test should check that the start and stop calibration commands still send 0x022F and 0x0230 with an empty payload. It should also check that each request still waits for the same response ID with the same timeouts: the default 500 ms, 10000 and 60000.